Three battle bugs need fixing. First, a dropped item's hop grows with how high on screen it starts: a drop from a tall monster rises far too much when it should rise only a modest 40..59 above its path. Second, a lightning bolt whose target disappears, for example when a lost wave clears every monster at once, never goes away and lingers in the scene. Third, fire-action-complete fires while the gun only idles, which tells listeners that a shot finished when none did. Each fix needs a regression test.

In DropItemController the hop calls DOLocalJump with startPos + yValue as its jump power. Jump power is measured from the path, not from the origin, so adding the start height makes the peak depend on where the drop begins. The end point is already right. I only need to pass yValue, and then the rise stays in the 40..59 range whatever the height. The test waits for a drop, steps about 18 frames while tracking the highest localPosition.y, and asserts that the rise is under 60.

In LightningController, once _Hurtdelta passes _LightningTime, the bolt is destroyed only inside the branch where _Target != null. With a null target, _IsMoving stays true and the object lives on. The fix is an else branch that does the same thing without a hit: clear _IsMoving and destroy the object. To test it, wait for a bolt, call DoClearMonster(true) as a lost wave does, and set m_HasEngery false so the gun cannot fire a new bolt and confuse the check. After one second, no LightningController should remain.

In GunAvatarController, HandlerActionComplete calls DoFireActionComplete for every track, and the idle loop on track 0 completes over and over. The shot plays on track 1, so I gate the call on trackIndex == 1. Filtering by animation name would work too, but the track split is simpler and less fragile. The test subscribes to FireActionComplete, lets the gun idle with no energy for four seconds and expects nothing, then turns energy back on and expects the gun's id, 10006. Any other listener that depended on the idle completions probably still needs a look.